The field display painting code has built up clutter that makes it harder to read and keep correct. Some locals are declared and never used. One of them is named like an angle but holds the Ey field. Some casts to double do nothing. One colour index is worked out twice, and the first result is thrown away. An arrow endpoint is written as a double negation. I want this code tidied up without changing what is drawn: the same arrows, the same colour bands and the same transforms. Reviewers should then be able to trust that each line matters.

In TGFieldDisplay_Paint and PaintArrow90Rotate, a GraphicsState is declared as null and assigned from e.Graphics.Save() on the next line. In the arrow routine, dL and dA wrap float expressions in explicit (double) casts, even though Math.Cos, Math.Sin and Math.Atan already take double and C# widens float to double implicitly. The helper that returns the distance between two points does the same inside Math.Sqrt. The two DrawLine calls end with fY1 -(-fAdjY), which is just fY1 + fAdjY written in a roundabout way. None of this is wrong, but each piece makes a reader stop and check whether something subtle is happening.

The worst case is the colour index loop over m_EVData. nIndex is first set from Log10 of fEField times 2.35, then overwritten straight away from (Log10 - 1) times 2.8, and a comment explains that the second value replaces the first. Math.Log10 has no side effects, so the first assignment is a dead store. I will keep only the second formula, declare it where it is assigned, and keep the comment about which fields map to which indices. A field of 100 gives 2, a field of 10 gives 0, and smaller fields land near 0 because of Abs. The clamp above 9 stays as it is.

In the point-thinning loop, nAngle is computed from fAngle and never read. A local called fAngle is assigned fEyField and also never read. The name suggests an angle, so that local is actively misleading. In the voltage colouring method, fDotSize is computed and never used. I will delete all three. The nAngle expression casts a float to int and takes Math.Abs. That could only behave differently for values far outside any angle range, and those should not occur here. Otherwise, removing it changes nothing observable.

I am choosing plain removal and simplification over anything broader. The code offers places where I could restructure, for example folding the two DrawLine branches into one by negating fAdjX on bFrom. I will not, because the aim is to keep behaviour identical and easy to check. The branch on bFrom and the start-cap arrowhead placement stay exactly as they are. The same goes for the Save/TranslateTransform/Restore bracketing in Paint, which the comments rely on.

For edge cases, the float-to-double widening is exact. The division fY2/fX2 is still done in float before widening, as it is now. So when fX2 is zero the division still gives infinity or NaN as it does today, and the existing note that nothing is drawn in that case still holds. Negation is exact in IEEE arithmetic, so a - (-b) and a + b give the same result bit for bit. The related files have the same kind of clutter: dead initial assignments, redundant Color locals, an unused Point array, and redundant casts and parentheses. I will tidy those in the same pass so the style is consistent. Anything outside these files still needs a look before I claim it is clean.

A test should pin the colour index mapping for a few fEField values, including 10, 100 and a very large field that hits the clamp at 9. It should also check that the arrow endpoints for both bFrom values match the previous arithmetic. Rendering a known data set to a bitmap before and after the tidy-up and comparing the pixels would be the strongest check that nothing drawn has changed.